The chart control's constructor, its engine-message handler and its view setup call members with meaningless names such as ibinr, hadfm, nihsk and lmthw, and they read engine message fields called gfthl, gfthp and gfthn. A maintainer cannot tell what a call does or what a switch branches on without opening the other type. The same problem runs through the view and rendering classes this code uses. These members should carry names that state their purpose, and the chart's runtime behaviour should not change at all.

Right now the constructor stores the incoming ibihc argument in lmthw and passes lmthw to CustomWeakEventAggregator.Subscribe. Later it calls ibinr() to build itself. The axis loop calls hadfm() on every axis that is visible and whose m_scalingContinuation is not ScalingContinuation.None. The ibige handler takes a RenderingEngineBase.pogqz and switches on message.gfthl to pick a severity and a type. It hands gfthp and gfthn to ibikr, and then branches on gfthl again for the front-buffer, multisampling and generic-recovery cases. The view resets call nihsk() on m_viewXY, m_viewPolar and m_viewSmith before reparenting them. All of it works. The names just say nothing.

What each member does is clear enough from how it is used. hadfm runs only when scaling continuation is enabled, so it becomes ScaleContinuation. nihsk comes right before ChangeParentChartNode in a reset path, so Initialize fits. ibinr is the construction step, so InitializeComponent. The message type's fields are compared against EngineMessageType values and passed to ibikr as source and details, so they become MessageType, Source and Details, and the type itself becomes EngineMessageInfo. lmthw holds the background object that gets subscribed to the aggregator, so I use Background. The helper RTK calls with an out parameter gets a descriptive name, and the call changes only in name.

I could keep the old members and add forwarding members with readable names. That would leave two names for each operation and would not help the switch statements, which read fields directly. A plain rename at the definition and at every call site is cleaner. Since these members are internal, the change stays inside the assembly.

A rename only compiles if the definitions change at the same time. That means the axis class, the view classes, the engine message type nested in RenderingEngineBase, and the chart's own members. The same pass goes through the related code I touch nearby. In the WPF chart, the view cleanup calls become FreeStaticXGridDrawData, FreeAllLegendBoxIconData, PendingFreeLegendBoxIconData, FreeAxesDrawData and FreeAllBitmapFillTextures, and rjsfc becomes m_listPersistentRenderingLayers. In the resource-freeing code, cfdum becomes DisposeAndNull, nihqy becomes FreeDrawData and whyos becomes IsTimerEnabled. The MVVM area-series code gets m_iClientSizeW, and its clipBeforeMask comparison is spelled out against Destination.FileSVG. I should still check for any lookup by string, such as reflection or serialization, that refers to these names. Those would not fail at compile time.

The one spot that needs care is Background. If it is a property with a setter, rather than a plain field, the setter could do work at that point in the constructor, before Options exists and before InitializeComponent runs. Background must also still return the same object that Subscribe receives. I'll check its declaration. Beyond that, no condition changes. The front-buffer checks against m_rd.xwzeg(), the early returns, and the list of message types excluded from ibiib() all stay the same, only read through MessageType.

The main proof is that everything builds across both WinForms and WPF. Tests should confirm that nothing changed in behaviour. Each EngineMessageType should still map to the same severity and type and still produce the same ChartMessage with Source and Details. FrontBufferAvailable and FrontBufferNotAvailable should still force a full repaint and skip ibiib. MultisamplingQualityLevels should still repaint. The excluded types should still bypass recovery. Axes with ScalingContinuation.None should still never reach ScaleContinuation. Resetting each view should still leave it parented to the chart.